On the check tender screen, the first column of the table panel holding the check-number entry and keypad is only 25 pixels wide. Whatever sits in it is clipped or unreadable. It needs to be wide enough to show its contents fully, so cashiers can enter check tenders comfortably.

In the designer code, tablePanel1 has two columns. The first is absolute at 25F and the second is relative at 55F. The panel hosts kaypad1 and txtCheckNumber. An absolute width of 25 pixels is too narrow for any real control, so whatever is placed in that column gets squeezed. It is probably the label or the field for the check number. The second column is relative, so it simply takes up all the remaining space.

The smallest fix is to widen the fixed column to 96F and leave it absolute. I keep it absolute rather than switching it to relative because the left content should have a stable width while the keypad column flexes with the form. The relative column stays at 55F and needs no change. I still need to look at which controls map to column 0, and whether the form's overall width leaves the keypad enough room after taking 96 pixels. Verification is visual. In the designer and at runtime, the first column's contents should display without clipping and the keypad should remain fully usable.